The SRQ test in the V_1_3_3 configuration-phase files still formats the illegal packet's start time using the old microsecond unit name, Units.US. That name no longer matches the renamed Units members used across the test files. The description string should keep reporting the time in microseconds under the current naming, so the file stays consistent and builds with the rest.

Right now, when the decoded value is 0x01, the test is marked Info. Its description reports the SRQ request value in hex plus the packet start time, formatted by StaticHelpers.FormatTime with Units.US. Sibling test files are moving to fuller enum names: Units.US becomes Units.MICRO, Units.s becomes Units.SECONDS, SectionID.CFG becomes SectionID.Configuration_Phase, MsgType.SRQ becomes MsgType.Specific_Request, MsgType.WPID becomes MsgType.WPID_MSB, and ComplianceSubtestEnum._NONE_ becomes NONE. Any lingering old name here probably breaks the build once the Units enum itself is renamed.

I'm only swapping the unit identifier and keeping microsecond reporting, not switching to seconds. That keeps the output the same as the DSR and WPID tests next to it. I'll leave the text as is, including the missing space before "at". This file may also use other renamed members such as MsgType.SRQ or SectionID.CFG, which still need a look. A test should check that the description's formatted time is still in microseconds.